The adjustment code in cTransaction uses enum members that do not match the types being compared. The watch-level price sort tests the reward method against the wrong member. The "applies to track" check tests the adjustment's track against a sentinel from a different enum. Both should use the real members, so the code builds cleanly and percent-off-cheapest rewards and track-restricted adjustments work as intended.

In the watch-level sort, when m_bDiscountMostExpensiveItemsFirst is set, a watch whose m_RewardMethod matches one particular value gets eSortPriceLowToHigh and every other watch gets eSortPriceHighToLow. Without the flag, the two orders swap. That special case is meant for the reward that discounts the cheapest item by a percentage, so the member to test is eNumRewardPercentDiscCheapestItem on cAdjustmentWatchesItem.eNumRewardMethod. The current eDiscountOneItem reference is unclear and probably not a member of that enum at all. I keep the branch structure exactly as it is and change only the member it tests.

The track check compares m_eApplysToTrack directly with Me.TrackType, so the field holds a cTransaction.eTrackType value. Its "not set" sentinel should come from that same enum. cTransaction.eTrackType.eNone is meant to be the "no override" value in the JSON code, so I use it here instead of cAdjustmentsItem.eApplysToTrackType.eNotSet. An adjustment whose track is eNone then skips the check and applies on any track. A set track that differs from the sale's track still returns eError.

The same kind of member correction is needed in the other cTransaction and cReportTotals files. Tests should cover the percent-cheapest reward under both flag settings against another reward method, and adjustments with and without a track on a matching and a non-matching sale.